The CSV export of the device grid writes each device label as a bare value. The other exports put their names in quotes, so this one is out of step with them. The label column in this export should be quoted the same way, so the files are consistent.

Right now the export builds one header line from the grid's column titles. It then writes one line per row by joining every cell's Value with commas, and no cell gets any quoting. The other exports quote their names, so the device label here is the odd one out. A label holding a comma would also break the row into extra fields. I only want to change how the label cell is written. Inside the Select over cells I check c.ColumnIndex against RdmControl.CELLS.NAME and wrap that cell's value in double quotes, leaving every other cell as it is. That is narrower than quoting every field, which would change all the numeric columns for no reason.

There are some edge cases. A label that already contains a double quote will not be escaped by simply wrapping it, so that still needs a look. An empty or Nothing value becomes an empty string inside the quotes, which is fine. The header line stays unquoted. A test should check that only the name column comes out quoted and that the other columns match the current output.